The lawn options screen never shows the program enable option, even when the robot reports that it offers it. It should appear only when the robot offers it and stay hidden otherwise, so users with supporting robots can reach that setting.

When the lawn options response arrives, the handler copies the zone and subzone flags from Lawn_options_info, then checks show_program_enable. Both branches of that check set Waiting_for_settings_visibility to Collapsed, and the comment above even says both branches hide the waiting message. So the flag has no effect: nothing the user sees depends on whether the robot offers program enable, and the box for it never becomes visible.

I want the flag to drive Program_enable_visibility instead: Visible when show_program_enable is true, Collapsed otherwise. I could instead drop the branch and keep only the waiting message assignment, but that would leave the robot's flag ignored. The handler now no longer hides the waiting message here, so I still need to check whether that message gets collapsed elsewhere. The view should bind the program enable box to the new property. A test should feed responses with the flag true and false and check the visibility each time.